When a scanned folder is rescanned and found updated, it loses its place in the tree and takes its full path as its name, even if it is a subfolder. Subfolders should keep their parent and short name, and any newly discovered child folder should be marked as added, so results read correctly.

Today the update branch sets UpdateStatus to Updated and refreshes Date, FolderFullName and the attributes and times. It also sets folder.Parent to null and always assigns dinfo.FullName to FolderName. That treats every refreshed folder as a root. A subfolder is cut off from its parent and shown by its full path. I want to keep Parent untouched and choose the name from it: FullName when Parent is null, since a root displays its full path, and dinfo.Name otherwise. This matches how new child nodes are built, where FolderName is folder.Name. Only the naming of roots keeps the full path.

When a new child FolderNode is created under an existing node, it gets Parent, Date and names but no UpdateStatus. So the new folder carries whatever default the FolderNode constructor gives it, which still needs a look, and probably does not read as added. I set it to UpdateStatus.Added. A test should rescan a tree where a subfolder changes and check that its Parent and short name survive. It should also check that a root keeps its full path as its name and that a newly created subfolder comes back as Added.